The product detail report builds its order code text and its options table from the older, generic enum members. The order code is formatted as "standard" with an undefined product group, and the options table asks for the generic report target. We want the report to ask for the presentation form of the order code without the Regelungsteile, and to request the options table for printing. The accessory price rows should use the report's own price wording, and their amounts must not change. This matters because the printed detail sheet is what customers receive.

Today the order code field in the detail report comes from one of three branches. In each one, `productData.OrderCode.ToString` is called with `eFormatOptions.Standard` and `OrderCode.eProductGroupType.Undefined`. Only the second argument varies, True in the slash-cleanup branch and False in the other two. The slash-cleanup branch then splits on "/ " and "/", drops empty pieces and joins them back with "/". The F7xxp branch puts a translated caption in front and adds one trailing space. `CreateOptionsTableInternal` calls `CreateOptionsTable(EOptionTableTarget.REPORT)`, and the overridable `CreateOptionsTable` also defaults to `REPORT`. The accessory summary rows pass `PriceType.Attachments1Only`, `Attachments2Only`, `AttachmentsOnly` and `AccessoriesOnly` to `GetPriceDisplayString`.

The need is about what each call asks for. A printed detail sheet should show the presentation form of the code with the Regelungsteile left out, so all three branches switch to `eFormatOptions.Presentation` and `eProductGroupType.ExcludeRegelungsteile`. I keep the True/False arguments, the split-and-join cleanup and the F7xxp caption and trailing space as they are, so only the formatter's input changes. I don't know how `Presentation` and `ExcludeRegelungsteile` map onto the formatter's internals. The slash cleanup was written against the standard output, so I still need to check that it behaves on the presentation output, for example that it doesn't merge segments that should stay apart.

For the options table, the internal builder asks for `EOptionTableTarget.Print` explicitly, and the overridable default becomes `LoadCaption`. `FreeProductDetailReport` overrides `CreateOptionsTable` and ignores the target entirely, so its output does not change. Its declared default is moving to `Measures` in the same effort. VB is strict about optional defaults on overrides, so I need to confirm it still compiles against the base's `LoadCaption`. What the base does with each target still needs a look. The summary rows are only added when an options table exists, and that should hold for ProductData as before.

For the price rows I use the attachment and accessory names being added to `PriceType`: `Attachement1`, `Attachement2`, `Attachement` and `Accessory`. They are defined as aliases of `Attachments1Only`, `Attachments2Only`, `AttachmentsOnly` and `AccessoriesOnly`, so the amounts stay identical and the code simply reads in the report's own wording. I could have left the old members in place, but the sibling edits in `ProductData` move the same way, for example to `EkNetPrice1` and `PriceUnit`. That keeps the vocabulary consistent across the callers. The guards on `PriceValueAttachements1Only`, `PriceValueAttachements2Only`, `PriceValueAttachementsOnly` and `PriceValueAccessoriesOnly` stay, and so does the `HasDoubleAttachments` split.

Edge cases. If the presentation format brings in "/ " sequences, the existing split already treats "/ " as one separator, which keeps the join clean. An empty or partly filled order code should still come out without stray slashes. A price of zero or less still produces no accessory row, because the guards use `> 0`.

Tests should pin down several things. The order code string for a cleanup-branch product, for an F7xxp product (caption, single space, code, trailing space) and for a plain product. That the options table for ProductData still carries the unit price rows with the same amounts as before, in both the double-attachment and single-attachment cases. And that `FreeProductDetailReport` still returns its product data's own table whatever the target.